The main project window no longer compiles against the current core library. Its post handling, edit-mode switching and permission checks still use enum member names that the library no longer defines, such as ProjectObjectChanged, TransactionCommit, PropertyChanged, ReadWrite, Locked-as-a-mode and Editable. It also imports a connection-settings namespace it no longer needs. The form should build again and keep its behaviour: the same posts trigger view rebuilds, the same roles lose the same menus, and a cloned milestone still makes the views refresh. This matters because the UI cannot ship until it builds.

Today the form reacts to ProjectDataChanged by checking the post type against ProjectObjectChanged, ProjectRemoteChanged, TransactionCommit and TransactionRollback. Inside that check it skips the full refresh when the edit type is PropertyChanged or OwnerChanged. The permission pass compares each role permission to PermissionType.Editable and locks sections with EditModeType.Locked. The set*EditMode helpers and the import-visibility logic test for EditModeType.ReadWrite. The milestone clone path posts ProjectObjectChanged/Addition. None of these names match the enums the library now exposes. Judging from the sibling UI files and the new core-model tests, those enums are PostType Record, Bulk, Manager and ProjectRemoteChanged; EditType Add, Modify, Delete, Locked and Unlocked; EditModeType Edit and ReadOnly; and PermissionType Edit and None.

The fix is to move this file onto that vocabulary, not to add aliases or old-named members to the library. The other UI files are being moved the same way: task helpers now post Record/Modify and Bulk/Modify, and the task editor compares against PermissionType.Edit and falls back to ReadOnly. Keeping old names alive in the library would leave two spellings for one meaning. Each call site would then pick one at random.

The mapping I use for the rebuild filter is this. ProjectObjectChanged becomes Record, since that is what per-object posts now use. The two transaction posts become Bulk and Manager, because those are the post types used for whole-graph and manager-level changes. ProjectRemoteChanged keeps its name. For the skip set, I use Locked and Unlocked as the edit kinds that only change state and should not force a full rebuild of views, lists and plugins. The dirty indicator is still refreshed below either way. The comment above that check still talks about property and owner changes. That wording needs a look so it matches what is actually filtered. In the permission pass, every Editable becomes Edit and every Locked mode becomes ReadOnly, so the meaning stays "anything short of edit permission disables or locks". Every ReadWrite test becomes Edit. The clone post becomes Record/Add, so the views still rebuild for the new milestone.

A few edge cases are worth keeping in mind. The rebuild filter uses "not equal" tests, so Add, Modify and Delete all rebuild. That includes Delete, which the task editor deliberately ignores for its own lists. The import menu is hidden whenever the mode is not Edit, in both view branches, and that keeps working with a two-valued mode. The global clock-out permission uses the same "not Edit" rule as the rest.

The using for ProjectConnectionSettings goes away because nothing here needs it any more. I also drop the redundant this. on Source.SelectedProjectFile in the login setup. That is purely cosmetic. Other forms that still use old enum names will probably break the build the same way, so I need to search the solution for the old spellings.

A test should pin down the behaviour the form relies on. Cloning a milestone should raise one post with Record and Add. A role whose edit_tasks permission is set to None should report something other than Edit, which is what drives the menus and views to ReadOnly. The core tests already listen on ProjectDataChanged and set permissions to None, so these cases fit naturally beside them.